Saving conversion rates date-wise over a range does not work reliably. Each day in the range should be stored as its own pair of rows, one for each direction, and dated exactly as entered. Both directions must be kept correctly so that daily spot rates can be looked up for any day in the range.

The date-wise save walks from frm to to one day at a time. For each day it calls Save twice, once for each currency direction, and passes dt.ToString() as both the from date and the to date. That string follows the server culture's default pattern, usually month-first with a time part. Save, however, reads its dates day-first (dd-MM-yyyy), the same way the date text boxes hold them. So a day like 01-07-2031 can come back as the wrong date, or fail to parse when the day is above 12. I'm passing the explicit format "dd-MM-yyyy" so the loop produces the same kind of string as the boxes do. I'm not changing Save to accept culture-dependent input.

A test should post a two-day Spot range for USD to PKR with a unique rate, with no error alert on the page. It should then expect four rows carrying that rate, two days times two directions. Rebinding the grid once per day stays as it is.